The update, upload and API code can only reach the vendor's live server, because every address is fixed in the code. That makes it impossible to run the client against a local or test server, for example to try the update flow or the API calls without touching production. I want one per-user setting: the registry value "Server" under HKEY_CURRENT_USER\SOFTWARE\EvreRel\Installation. When it is set, all these calls go to that server with their usual paths. The internet check should also ask that server, so an offline test setup is not reported as having no internet. When it is unset, nothing changes.

Right now the update class keeps its patch folders, the API endpoint, the download endpoint and the global base as const strings pointing at the vendor host. The download error path also checks a literal vendor address to decide whether the machine is offline. Before asking the API, IsDatabaseAvaiable probes a public search site and then cAPIURL. The upload and API server classes follow the same pattern, and they go further: they build the request URL from a second copy of the full endpoint literal rather than from their own cAPIURL. Repointing a constant would therefore still leave those requests going to production.

I want one small static helper that reads the registry value and rewrites an address. It keeps the path from the first '/' after "://" and puts the configured base in front, with its trailing slash trimmed. If the address has no path, it ends in "/". A second helper gives the address to probe: the configured server when set, otherwise the address passed in. This matters because a local test server normally has no route to the public site. Without it the first check would fail and the code would report no internet before it ever asks the local API.

The constants have to become static expression-bodied properties, because a const cannot call a method. Making them properties means the registry is read on every access, so changing the setting takes effect without restarting. That is simpler than caching, and the cost is small next to a network call. I still need to make sure none of these names appears where a compile-time constant is required. A const initialiser, an attribute argument or a switch case would stop compiling. The duplicated literals in the upload and API classes should be replaced with cAPIURL so there is one source of truth.

Edge cases: if the key or value is missing, the reader returns "" and every address passes through unchanged. Surrounding whitespace is trimmed. If reading the registry throws, the error goes to the console and "" is returned, so a registry problem never blocks the live server. A setting given without a scheme would still be glued on as-is; I accept that for now. The "http://" vendor check in the error path is rewritten too, so the offline check follows the setting. I am also opening GetFolderSizeDetails, IsDatabaseAvaiable, GetResult and CheckResult from private to internal so they can be exercised directly.

Tests should cover the rewrite with the setting unset, set with a trailing slash, set without one, and applied to an address that has no path. They should check that the probe returns the setting when it is present and the given address otherwise. They should check that the upload and API request strings start with the rewritten endpoint and still carry the hash, action and quoted value query parameters. Finally, they should check that a missing registry key leaves every address exactly as before.